The leaderboard panel is hard to follow because its key local values have single-letter names. The wave reward is `a`, each generated rival score is `c`, and the random index used to pick a rival's display name is `d`. The reward is calculated in two places, once for the label and once for the claim button, and those two calculations have to stay in step. With names like these, it is easy to misread or mis-edit them. I want these values named for what they hold, with no change at all to what the panel displays or grants.

Right now the panel works out a diamond reward from `DataManager.Instance.getEndlessPoint()` in four bands: below 10, below 20, below 25, and everything else. It writes the result to `TXTreward`. `ClickGetBtn` repeats the same formula and stores the result in `DataManager.Instance.awardNum` before it opens the award page. In both places the result lives in a local called `a`. When the board is regenerated, each row draws a score with `UnityEngine.Random.Range(maxScore - 1000, maxScore)`. For rows after index 4 the draw is clamped at zero with `Math.Max`. The score goes into `c`, which becomes the new `maxScore`. A random index `d` into `rankConfigData` picks the rival's name. Both values are then passed to `SetRankjilu`.

Nothing here is broken. The comments already explain a lot: the reward bands, why the scores strictly decrease, and that the rank ids must be contiguous from 0. The comments are clear, but the code they describe uses `a`, `c` and `d`, so a reader has to map letters back to meanings each time. That risk matters most for the reward. The comment warns that `ClickGetBtn` must match the displayed formula, and a reader comparing two blocks that both assign to `a` gets no help from the name.

I will rename `a` to `reward` in both reward blocks, `c` to `score` in both score branches, and `d` to `nameKey` in both branches. `nameKey` fits because the comment says the index is used as a dictionary key for the rank name. The code itself suggests another option: pull the duplicated reward formula into one shared method so the display and the claim can never drift apart. That is tempting, but it is a structural change rather than a naming one. I want this step to be purely mechanical, so it is easy to review as behaviour-neutral. This matches the same kind of renames I am making elsewhere, such as `tempInt` becoming `reward` and `shownCount` and `tempInt2` becoming `rowIndex` in the achievement panel, and `v3` becoming `spawnPos` in the skill effect code. Sharing the formula can be a later, separate step.

There are a few things to check. Each `score` and `nameKey` is declared in its own `if` block, as `c` and `d` were, so declaring them twice does not clash. I still need to check that `RankPanel` has no field or property already called `reward`, `score` or `nameKey`. A local with the same name would shadow it without any warning, and any later use meant for the field inside these blocks would quietly bind to the local. Every use of each letter has to be renamed: in the `TXTreward` assignment, in `maxScore = ...`, and in both arguments passed to `SetRankjilu`. Missing one would either fail to compile or, worse, pick up an outer name.

Nothing outside this file needs to change for these renames. They are all method locals, and the values passed to `SetRankjilu`, `awardNum` and the text fields are unchanged. The neighbouring files get their own matching renames as part of the same cleanup.

A test should confirm that behaviour is identical. For each band, with waves such as 5, 15, 22 and 30, the shown reward should equal the granted `awardNum`; the comment gives 25, 110, 210 and 430 for those waves. On a new best wave or a new day, the generated rows should still have strictly decreasing scores up to index 4 and non-negative, non-increasing scores above it. The names and scores saved through `SetRankjilu` should match what the rows display.